The condition controls file in NorreRex.UI.InterfaceLayer.ConditionControls carries a pile of using directives for namespaces it no longer uses. Some point at layers that have moved or been renamed. The stale imports clutter the file and can break the build when those namespaces go away. The file should import only what it needs.

The file's header imports several namespaces: meDatabase.DataInterface, seldaVel.MCO, the PresentationLayer DataModels, HistoryLayer, Framework.Helpers, and a group of InterfaceLayer sub-namespaces (Helpers, DataInterface, Providers, ControlLayer). Nothing in the body seems to resolve types through them any more. This is part of a wider cleanup across the UI project, where other files are also shedding dead imports and renaming Normelor/Biome references. Leaving these in place would tie the file to assemblies and namespaces that may be dropped or moved.

I will delete only the unused directives. I keep Interfaces, Objects, Objects.Constants, PresentationLayer, DialogBoxes, Constants, Handlers, Controllers, ControlLayer.EventArgs and Bon. I am not adding aliases or fully qualifying anything, because nothing in the body should depend on what goes. The risk is an extension method or a same-named type that was silently resolved through a removed namespace, so a clean compile is the real test. Behaviour should stay identical.